In XPath comparisons between two node sets, the string value of each node from the left-hand set gets recomputed and reallocated once for every node on the right-hand side. With large node sets this wastes time and allocations. Each left node's string should be built only once per comparison.

Right now the nested loop over PrevList and CurList calls string_func on PrevList[i1] inside the inner j1 loop. It then frees that result with FreeAndNil at the end of every inner pass. The left value depends only on i1, so it is rebuilt CurList.Count times for no reason. I'll hoist the NodeStr1 computation into the outer loop, before the inner loop starts. I'll move its FreeAndNil to just after the inner loop ends, ahead of the outer `Result.m_bValue == bAny` check. That way it is still released on both the normal path and the break path. NodeStr2 stays per-iteration and is freed inside the inner loop as before.

Edge cases: when CurList is empty, NodeStr1 is still computed once per left node and freed. Before, it was never computed at all. That costs a little but is harmless. The comparison logic and the early breaks don't change. A test should check that equality and inequality over node sets, with bAny true and false, give the same results as before. It should also check that no string objects leak when the inner loop breaks early.